The level's characters can't be told apart by origin: nothing answers whether a given pawn was spawned by one of the level's waves or is some other character. Code that treats wave minions differently, such as buff icon display, needs that answer.

The class already holds a `minionWaves` field of type `MinionWaveManager`, next to the `m_ShowAllyBuffIcons`/`m_ShowEnemyBuffIcons`/`m_ShowPlayerBuffIcons` flags. But no type here answers "is this pawn a wave minion?" I'll define it as a small nested class that takes the `World`. Rather than tagging pawns at spawn or keeping a separate registry that could drift, I'll ask the waves themselves. Each `WaveComponent` already knows its pawns through `HasPawn`, so I search `world.Root` for every `WaveComponent`, including inactive ones, and return true if any of them claims the pawn.

Edge cases: a wave whose object is disabled still counts. A pawn its wave has stopped tracking no longer counts. Several waves are handled by `Any`. The search walks the hierarchy on every call, which is probably acceptable but worth watching. I still need to check where `minionWaves` gets constructed and that `System.Linq` is imported. Tests should cover four cases: a wave-spawned pawn returns true, an unrelated character returns false, a pawn in an inactive wave returns true, and an untracked pawn returns false.